Three player-facing features in the play test suite have no coverage: the taxi mission, the developer weather menu, and sending cash to another player over LAN. Any of them could break without a test catching it. I want tests that drive each one the way a player would. A taxi job should pick up the fare, drop it at the destination and pay the advertised reward. Choosing a storm should bring rain, and choosing sun should clear it at once. A cash gift should reach the other player exactly once, and the sender should lose at least that much.

The play tests already drive a Game through the helper H: Play, Press, Pick, Run and the reflective Get. I'll add a third test class to the same namespace, following the earlier ones. It goes in the "net" collection because one of the new tests opens real network sessions. Those must not run in parallel with RuleTests or any other test that touches networking or static state such as Game.TestMode.

For the taxi test, I put the player in a nearby car with TestCargoNear(0, 20f) and press key 70, then check that pcar.type is 0. Pressing 69 should start the mission, so mState becomes 1. The mission state lives in private fields (mState, mX, mY, mReward), so I read them reflectively. Each leg teleports the car onto the current target with zero speed and runs a tenth of a second. After the pickup, mState should be 2. After the drop-off it should be 0, and money must have risen by exactly mReward. One loop covers both legs. I read the reward before the drop-off because it may be reset after payment.

For weather, I use the dev menu through OpenDev and pick "Meteo" then "Orage". After two seconds the private rain value should be above 0.5, which allows for a ramp-up. "Grand soleil" should set rain to 0 straight away, with no time advanced.

The LAN gift is the delicate one. I build two Games in TestMode, skip the splash, and press 13 to get past the menu. Then I host with an empty code, scan, and join by NetId. A sync helper updates both games at 60 Hz with short sleeps so the sockets can deliver. I place b within 30 units of a before opening the Vola menu. I pick the "   -> Hote" recipient, then 1 000 Ar, then the line starting ">> ". I confirm only if TestShopLines lists ">> CONFIRMER", because I'm not sure the flow always asks. The receiver must gain exactly 1000, which pins "once": a duplicated packet would show up as 2000. The sender check is "at most mb - 1000" to allow for a fee. Both sessions are stopped at the end.